The sleeve art's cover photo is decoded from an embedded resource into a Bitmap, and then the resource stream is closed right away. GDI+ expects the stream behind such a bitmap to stay open for the bitmap's whole life, so painting the cached photo later can fail or draw garbage. The photo should keep working after the stream is closed.

Photo() looks up "BeatlesLauncher.Cover.jpg" only once and guards it with photoTried. It builds photo with new Bitmap(s) inside a using block on the manifest stream. A bitmap made from a stream stays tied to that stream, so the cached photo outlives its source once the using block ends. Any later OnPaint that draws it relies on a disposed stream. The problem may not show on every runtime. It is the kind of fault that comes and goes.

I could keep the stream open as a field for the control's lifetime. Copying is simpler: decode into a temporary bitmap inside its own using block, then build photo with new Bitmap(decoded). The copy owns its pixels and does not need the stream. The missing-resource and decode-failure paths stay as they are: photo remains null and the drawn cover is used. The comment should explain why the copy is made. A test would check that the returned photo can still be drawn after the stream is gone, though that is hard to trigger reliably.